Terceros > Proveedores > Pagos diarios should open a screen that, for a chosen day, shows the totals owed late, today and later, plus each instalment due up to that day that is still owed or was paid that day, with the amount paid and the amount left. Suppliers need this daily view to plan payments.

The TerProPagosDiarios_Click handler currently sits in the general "Proveedores" region of another partial file of mdiMenuPrincipal. It opens frmCXPDiarios as an MDI child, sets the server, database, DGyCP, warehouse and national currency on UcCXPDiaria1, maximizes the form and shows it. Now that the form and the ucCXPDiaria control are being built out as the 006 daily-payments feature, I want the handler in this partial, in its own region named for that feature. I'll move it unchanged and keep it Public so other code can open the screen by calling it directly. There is no separate initialization call. Assigning the properties before Show should be enough, because the control probably does its first load in its Load event, and a Cargando flag stops the date picker's ValueChanged from querying before then.

A test should open the screen through the menu item and confirm the form is frmCXPDiarios. Take a credit purchase with two instalments where the first was paid today. The grid for today should show instalment 1 with Pagado 400 and Saldo 0, and should not show instalment 2. When the date moves to the second due date, instalment 2 should appear with Saldo 400 and instalment 1 should be gone. No message boxes should appear.